The table layout controller spells "outer" as "outter" throughout: in its padding constant, its private fields, the parameter names of its padding and scale helpers, and the public `OutterPaddingX` / `OutterPaddingY` properties that other UI code reads. The misspelling leaks into every caller and makes the API awkward to search and to read. The padding API should be spelled correctly as `OuterPaddingX` and `OuterPaddingY`, and every caller should be updated to match. Layout behaviour must not change in any way: the same scale, the same padding values, the same card positions.

The controller computes a final card scale and the outer padding for a grid of up to `MAX_ROWS` rows. `calculateScale` finds the scale that fits `nums` cards into the available space once the inner gaps and the outer padding on both sides are taken out. The layout method takes the width-based scale unless that scale would make the rows overflow `outHeight`. In that case it takes the height-based scale and multiplies `_outterPaddingX` by the factor from `calculatePadding`, so the horizontal padding absorbs the spare width. Otherwise it grows `_outterPaddingY` the same way. The padding starts from the `OUTTER_PADDING` constant, and callers read it through the `OutterPaddingX` and `OutterPaddingY` properties.

Nothing here computes wrongly. The problem is only the spelling "outter". It shows up in the constant, the two fields, the last parameter of both helpers, and the two public properties. Because the properties are public, the typo spreads: at least one UI class builds an offset vector from `borderPadding + ArrowWidth + OutterPaddingX` and `-borderPadding - OutterPaddingY`. Anyone searching for "outer padding" misses all of it.

I'll do a plain rename everywhere: `OUTER_PADDING`, `_outerPaddingX`, `_outerPaddingY`, `outerPadding` in both helper signatures, and the properties `OuterPaddingX` and `OuterPaddingY`. I could keep the old properties as obsolete forwarders so external callers don't break. But these are internal game UI classes compiled together, so I can fix every call site in one pass. Leaving both names around would just keep the misspelling alive. For the private fields, the constant and the parameters, a rename is the only sensible option, since nothing outside the class sees them.

The one risk is serialization. The fields are private and carry no serialization attribute in the class. Unity probably does not serialize them, so renaming them should not lose saved inspector values. That is still worth a quick check in the prefabs or scenes that use this component. Reflection or string-based lookups of "OutterPadding" would not be caught by the compiler, so I'll search the whole project for the old spelling, including non-code assets, and expect zero hits afterwards. Two other names also look odd: `borderPadding` is lower-case, and `calculatePadding` divides by the current outer padding. Both are left alone on purpose, because this change is spelling only.

Beyond this class, the offset-vector builder in the UI namespace has to switch to `OuterPaddingX` and `OuterPaddingY`. Any other readers or writers of those properties found by the project search need the same update. The arithmetic in both helpers and in the overflow branch must stay exactly the same, with only the identifiers changing. That includes the in-place multiplication of the padding fields.

A test should lock in that behaviour is unchanged. For a fixed available width and height, card size and screen scale, the computed `_finalScale`, `OuterPaddingX` and `OuterPaddingY` should match the values from before the rename. Both branches need covering: one case where `scaleWidth * _numRows * cardHeight` exceeds `outHeight`, so the height scale wins and X padding grows, and one where it does not, so Y padding grows. Another check can confirm that the offset built from `borderPadding`, `ArrowWidth` and the renamed properties places the first card where it did before.